The market watch still refers to exchange segments by scattered old names, while the rest of the form and the scrip selection screens now use one consistent set of segment names. Cash and currency scrips should open security info, derivatives a contract spec, and currency rows should keep their currency cell style. Everything should build against the consistent names.

This part of frmMarketWatch checks segments in two places. When a cell value is updated, it applies m_EqStyleCurr if the segment is NONMAG or NSUOPT. NSUOPT is an unclear name, but the style name and its use suggest it means the NSE currency segment. The row info handler sends Equity, BSECM and CD scrips to OpenSecurityInfo and everything else to OpenContractSpec. The other partial of the same class now selects on NSECash, BSECash and NSECurr for the same menu decision, and tscSegment_SelectedIndexChanged uses NSECash, BSECash, ICEXComm and NSECurr. So the old names here probably no longer exist in ExchSegment, or no longer line up with the rest.

I am not adding an alias or a mapping helper. I am moving the style check onto NSECurr and the row info check onto NSECash, BSECash and NSECurr so this partial's security info cases match the other one exactly. Otherwise the menu path and this handler could disagree about which dialog a scrip gets. I keep NONMAG because nothing shows it was renamed, but it still needs a look against the enum.

A test should pin three things. Cash scrips from both NSE and BSE open security info. Currency scrips open security info and also get m_EqStyleCurr on value updates. F&O and commodity scrips open the contract spec.